The test methods in the GeneralTol test class start with "Job1_" through "Job7_", and the CamModeler job tests do the same. These numbers add nothing. They point to a job list that a reader does not have in front of them. In CamModeler they no longer match the order of the methods, and two of its tests share "Job2_". The prefix clutters test runner output and makes the names brittle whenever tests are added or reordered. The test names should describe only the behaviour they check, so that each one reads on its own.

Each [Fact] in this file has a name of the form JobN_ followed by a sentence that describes the behaviour. Some examples are Job1_TheAddinsLoaderFindsAndInitialisesTheTool_InItsEnvironments and Job7_NoTableFiles_TheMessageAndTheCommandEnds. The descriptive part already says everything a reader needs to know. The numeric part only ties the name to an outside enumeration of jobs. The CamModeler file shows the cost of that. Its methods run Job1, Job2, Job2, Job5, Job3, Job4, Job6, Job7, Job8, so the numbers are neither unique nor ordered and say nothing a reader can rely on.

I could renumber the tests to make them consistent, or group them into nested classes per job. Either option keeps the coupling to the job list, and renumbering would need repeating every time a test is inserted. Dropping the prefix is the smallest fix. It leaves each name a plain behavioural sentence, and xUnit does not depend on method order or naming. I apply the same treatment to both test projects so the convention stays uniform.

Only the method names change. The bodies, the Prompt constant, the Session setup and the assertions stay as they are, so what is tested does not change. I should check that nothing else refers to these names. That includes trait filters, a CI filter expression, or documentation that selects tests by "Job" in the name. Any such reference would probably need updating, or it would silently select nothing after the rename. I also need to confirm that no two methods in the same class end up with the same name once the prefix is gone. In CamModeler, the two former Job2_ methods have different suffixes, so they stay distinct.

No new test is needed, because this is a rename. The check is that the full suite still discovers the same number of facts in each project and that all of them pass under their new names. That confirms nothing was lost or merged in the rename.